The attached KeyDown and KeyUp command properties for windows pile up handlers. Each time the command is assigned, another handler is added and none is ever taken off, so after a rebinding both the old and new commands run on every key press. Clearing the property does not stop the old command either. Assigning a command should replace the one that runs, and clearing it should stop it. This matters because rebinding is common in MVVM, and stale commands firing is a real bug.

Right now OnKeyDownCommandChanged and OnKeyUpCommandChanged subscribe an anonymous lambda whenever the new value is an ICommand. The lambda captures args and calls args.NewValue's Execute with the KeyEventArgs. Because each lambda is a distinct delegate, it can never be unsubscribed. Every reassignment adds one more handler, each running its own captured command. A null assignment is simply ignored, so earlier handlers keep firing. The same pattern appears in the window, user control and touch behaviours, and they need the same treatment so the behaviours stay consistent.

I want one static handler per event, Window_KeyDown and Window_KeyUp. Static method groups compare equal, so the change callback can always unsubscribe first and subscribe again only if the new value is an ICommand. Removing a handler that was never added does nothing. The handler reads the current command through GetKeyDownCommand or GetKeyUpCommand on the sender instead of capturing args, so it always runs the command set last. Keeping the lambda and storing it somewhere so it can be removed would also work, but that adds state when the static handler is enough. The sender cast to DependencyObject holds because only windows get subscribed. The Execute parameter stays the KeyEventArgs, and CanExecute is still not checked. The doc comment has to be rewritten. Tests should check three things: after two assignments a key press runs only the second command, exactly once; after clearing, none runs; and setting the same command twice does not double it.